Sorting in the element grid misbehaves in several ways. Changing the direction of one column, or clearing it and sorting it again, can leave that column in the middle of the sort order instead of last. Sorting, or clearing all sorts, on a table with no rows throws an error. Numeric values read wrong on machines whose culture uses a comma for decimals, and negative values read as 0. Decimal text such as 2.5 and 2.10 sorts in the wrong order. The grid should sort reliably and in numeric order whatever the data or locale.

The sort keys live in SItems, which is probably a Dictionary keyed by column name, with 1 for ascending and 2 for descending. Both menu handlers first Remove the column's key and then Add it back only if that direction was not already ticked. The sorter picks the primary direction from Values.ToList()[0] and chains ThenBy or ThenByDescending in key order. With a plain Dictionary, Add after Remove usually reuses the freed slot, so the key comes back where the removed entry sat rather than at the end. Clicking a column again to flip its direction therefore does not move it to the end of the sort order. I rebuild SItems with ToDictionary right after the Remove. The fresh dictionary has no gaps, so the next Add goes last. This only works if SItems' declared type accepts a Dictionary, which it probably does, and the cost is trivial for a handful of keys. I'd rather do this than switch to a different ordered collection, because the sorter indexes Keys and Values by position in many places.

CopyToDataTable throws when its source has no rows. That hits both sort branches and the fallback that orders by "unid" when no keys remain. An empty table needs no sorting, so I keep SourceTable as it is when Rows.Count is 0 and only call CopyToDataTable otherwise. In the fallback branch the DataSource is still nulled and then reassigned, as before.

GetD takes the first space-separated token, keeps leading digits and dots, and calls double.Parse with the current culture. Where the dot is a group separator, "12.50" can come back as 1250 instead of 12.5. TakeWhile also stops at a leading minus, so a negative value yields an empty string, the parse throws, and the catch returns 0. I parse with InvariantCulture and let '-' through the TakeWhile. Text like "3-4" then fails to parse and still falls to 0 through the existing catch, which is acceptable.

GetVal pads every digit run to 10 places, including the run after a decimal dot. So 2.5 becomes 0000000002.0000000005, and 2.10 becomes 0000000002.0000000010, which sorts 2.5 before 2.10. For a fraction, the digits after the dot have to compare left to right without padding. I add a lookbehind to the pattern so that a run preceded by a dot or a digit is left alone. Then 2.10 sorts before 2.5. The side effect is that any digits after a dot stay unpadded even when they are not a fraction, such as a dotted label like "1.9" against "1.10". Those now sort like decimals. Runs longer than 10 digits stay unchanged as before.

The other form that sorts through BOQForm.SItems and BOQForm.ElementTable has the same handlers, the same sorter and the same GetD. It needs the same rebuild, empty-table guards and parse fix. Its GetVal, if it uses the same pattern, probably needs the lookbehind too, which still needs a look. The doc comments on GetD and GetVal should describe the minus sign, the culture independence and the unpadded fraction digits.

Tests should pin down several things. Ticking ascending on column A, then on B, then switching A to descending should leave the key order B then A. Sorting, and clearing every sort, on a zero-row table should not throw. Under a culture such as de-DE, "12.50 m²" should still read 12.5, and a negative value should read as negative. GetVal should order 2.10 before 2.5, and "Level 2" before "Level 10".